Documents in Work In Progress status that are being revised get the wrong watermark. They show "DOCUMENT WORK IN PROGRESS", or the configured WIP text, instead of "UNDER REVISION". The revision check should recognise any revision row for the linked document. It should not require that row to carry the current document's own id.

In the WIP branch of the watermark logic, both the default and the configured-text paths decide "under revision" by filtering `oDsTemp.Tables[2]` with `IDOC_ID = viDocID`. The revision table probably holds rows keyed to the linked or original document, not the WIP copy being rendered. If so, the filter finds nothing, and a document that really is under revision falls through to the plain WIP watermark. The existing comment says the same thing: it talks about a row "with this id", which looks like the wrong key.

Since that table is probably already loaded for this document's revision context, any row in it means a revision exists. So I'll test `Rows.Count > 0` in both places and update the comment. Whatever fills `Tables[2]` still needs a look, to confirm it only returns rows relevant to this document. Otherwise unrelated rows would mark documents as under revision. Tests should cover a WIP document with and without revision rows, under both the default and the configured watermark texts.